The fire-spread component for building pieces is hard to read and maintain. Many locals have names that say nothing about what they hold: floatplus, floatFullPercentage, num, zDO, component. The IsBurning helper takes a parameter named __instance, as if it were a Harmony patch, though it is a plain method. There are also noisy casts to UnityEngine.Object in null checks, static-call forms of extension methods, and named boolean arguments. I want the file cleaned up so each name says what it holds, with no change at all to how fire damage, fire resistance, burnout or the fire visuals behave.

This class drives burning for pieces that have a WearNTear. Update takes the fixed time and paces ticks with _lastTime and a randomized _nextUpdate. One path reads the piece's health from the ZDO and clamps damage so health does not drop below the StopBurningConfig fraction. Another path keeps a per-ZDO "bid_fireresist" float that counts down before real damage begins. IsBurning reports whether that value has reached zero, and a later block turns the "bid_fire" child transform on or off. The logic works. The trouble is that the names hide it. In the damage clamp, floatplus is really the current health and floatFullPercentage is the health fraction left after damage. In the fire-resistance routine, the same name floatplus holds the fire resistance instead. Reusing one meaningless name for two different quantities is exactly how someone later mixes them up.

So my plan is to rename and nothing more. The clamp's locals become health and healthPercentage. The resistance local becomes fireresist. zDO becomes zdo. In Awake, component becomes piece, because it holds a Piece. In IsBurning the parameter __instance becomes wnt. That matches the other static helpers here, and it stops implying a Harmony-injected instance. Harmony binds __instance by name, so before renaming it I need to check that IsBurning is never used as a patch method. It is called directly from Update, and a search should confirm it has no patch attributes or other Harmony wiring.

In Update, the variable num only feeds into damage, which is declared inside the branch. I can declare damage once, up front, as fixedTime minus _lastTime. I have to keep the subtraction ahead of the assignment to _lastTime, or the elapsed time would always come out zero. Hoisting it keeps the same order, so the value does not change.

The casts like (Object)_wt == (Object)null go away. _wt is a WearNTear and fire is a Transform, both UnityEngine.Object subclasses, so a plain == null still goes through Unity's overloaded equality and still treats destroyed objects as null. The casts added nothing, and dropping them lets me remove the Object alias import. Before removing the using, I need to check whether Object is used anywhere else in the file. Random stays aliased, since it still resolves the System/UnityEngine ambiguity for Random.Range.

StringExtensionMethods.GetStableHashCode("bid_fireresist") becomes "bid_fireresist".GetStableHashCode(). That is the same static method called as an extension, so the hash and therefore the stored ZDO key are unchanged. That matters, because existing saves and other clients already use that key. I considered pulling the key into a cached hash field. That would add a new member, though, so I'm holding off, since this is meant to be a straight rename. SetActive(value: true) becomes SetActive(true). Named versus positional arguments compile the same.

No other files should need to change, as long as IsBurning is called positionally. Any callers using the named argument __instance: would break, so I'll search for that. To test this, I'd check that a burning piece still stops taking damage at the StopBurningConfig fraction of max health. The fire resistance should start at MaxFireHealthConfig, count down, and clamp at zero, and only after that should ApplyDamage fire. IsBurning should flip at zero resistance, the bid_fire child should toggle to match, and an existing world's stored fire-resistance values should still be read correctly.